The API test base class makes every test hand-write JSON strings and read raw response text. The new tests for the Records and SystemEvent search, add and update endpoints need something better. They need to post anonymous objects as bodies and get parsed JSON back, with a failed status caught at once. They also need to query the database to find the IDs of new rows, seed rows directly, and build search filter objects without repeating the same shape. Without this, the new suites are noisy and fragile.

At present `Send` takes a `json` string and wraps it in a UTF-8 `StringContent`. It adds Basic credentials in which the password is the user's name. `Read` just returns the body as a string. So each test has to write JSON by hand, and a failed response quietly becomes a string that the test then tries to compare. The coming record and system-event tests build filter lists and request bodies many times over, and they index into results by field, so strings are the wrong level for them.

I'll change `Send` to accept an `object` body and serialize it with `JsonConvert.SerializeObject`. That lets callers pass anonymous types such as `new { Searches = ..., OrderBy = ..., Ascending = ... }`. A raw string would now be serialized as a JSON string literal, so any existing caller that passes a JSON string probably needs a look. `Read` becomes static and returns a `JToken`. Before it parses, it asserts `HttpStatusCode.OK`, so a failure shows up as a status mismatch and not as a parse error. Tests that expect non-OK codes should check `StatusCode` directly and not call `Read`.

For the database side, `Query` opens an `AdoDataConnection` on the "systemSettings" category and returns `RetrieveData`. Tests use it for things like `SELECT MAX(ID)` after an add. `Execute` takes the settings category as a parameter, because seeding may target a connection other than systemSettings. Both pass their arguments through as parameters, not formatted text. `Filter` returns an anonymous object with `FieldName`, `Operator` and `SearchText`. Those names must match the controller's filter model so that deserialization binds. The new suites exercise this end to end through search results.